Integer- and decimal-typed query arguments whose value is a bare word, such as "true" or "drop", are written into the SQL unquoted, because the plain-literal check accepts single words. Such values should be quoted as strings. Boolean and error arguments should still pass words like "true" unquoted.

Right now the argument formatter takes any integer, boolean, decimal or error argument whose text matches PLAIN_LITERAL and returns queryArg.tryGetValue() bare. Everything else goes through SqlFormatter.quoteApos. The comment says PLAIN_LITERAL accepts both a plain number and a single word, which makes sense for booleans and error values. For numeric types it means a word like "drop" or a column name lands in the SQL as an identifier or keyword rather than a value. I don't want a separate numeric regex to maintain, so I'll keep PLAIN_LITERAL and add one condition: for integer and decimal, if the first character is a letter, quote the value.

Edge cases. Values starting with a digit or sign, like "1e5" or "-3", still go out bare. Decimal words such as "NaN" or "Infinity" will now be quoted, and I should check that this is acceptable. Indexing value[0] assumes PLAIN_LITERAL never matches an empty string, and that needs a look. Tests should check four things: an integer argument "true" comes out quoted, a decimal "abc" comes out quoted, an integer "42" stays bare, and a boolean "true" stays bare.